When terminals are renumbered, the certificate settings file and the certificate folders of terminals whose number did not change are left under a temporary "work" name. Their entries and folders should keep their original number, so certificates stay linked to the right terminal.

In the renumbering branch, the code builds `certificateTable` again. Renumbered terminals get an entry under `newID`. From the keys checked afterwards, it looks like every terminal's entry, and probably its folder next to the certificate setting file, is first moved aside under its key plus "work". Only the renumbered ones are then put back. The others stay under the "work" name when `WriteCertificateSettingFile` runs, so their key and folder no longer match the terminal number.

Before the table is written, I loop over `strKeys`. For each key whose "work" entry is still in the table, I rename the "work" folder back to the plain key if it exists, then move the table value back to the original key. I guard the folder move with `Directory.Exists` because a terminal may have no folder. I still need to check whether a renumbered terminal can take the same number as an untouched one. If so, `Add` would throw on the duplicate key, and `Directory.Move` would fail if the target folder already exists. A test should renumber only some terminals and check that no "work" keys or folders remain and that the untouched terminals still point to their original certificate files.